The ordering tests on frmLanneRo leave several parts of taking an order untested: going back from one menu category to the one before, choosing the allowed condiments of a Micros item from the menu's tool bars, half-and-half pizzas and the forced question asked for one half when the online interface uses feature codes, and the custom comment buttons, both when they write their comment straight into the order and when they ask for an amount first. These paths depend on global settings and are easy to break without noticing. They need tests that show the right lines, links between lines and totals.

OrderingTests walks through taking an order section by section, from company and store (L17) to notes and kitchen comments (L25), using the menu seeded by db/40_ordering.sql. Each test opens a screen with NewOrder, clicks categories and products through helpers, and reads the grid back with Lines and Cell. It checks that nothing was shown to the user through Told(). Several flows the screen supports have no test: btnMenu16GoBack, the condiment tool bars ctToolBarGral4 and ctToolBarGral5, the feature-code panel (btnPrdFC buttons and lblLabe268FCQuestionHdr), and btnCustomComments5. I want these covered in the sections they belong to, and I want the class summary and the L25 region name updated to match.

Most of these paths turn on process-wide settings instead of anything on the form. The condiment tool bars appear when EvviTixVariables.m_gvintPOSOnlineInterfaceInUse is 1, and the half-and-half flow when it is 2. The custom comment's behaviour depends on m_vintPolicyEnabledRequestTypeCustomAmount5. Since every test in the class shares these globals, each test sets its value and puts it back to 0 in a Finally block. A test that fails halfway must not leave the next test running in Micros or feature-code mode. The go-back test needs no setting, so it stays a plain Using block.

For the Micros case I click the tool bar items through ToolStripItem.PerformClick. The items are public and built at run time, and that runs whatever handler is attached to them. The test checks each level: "SAUCES MENU" on bar 4, then "SAUCES" on bar 5, then the sauces on the product buttons. After the sub sandwich is chosen, the two sauces must sit under it, the last with U800 in column 6 and a count of 2 in column 16, and the total must come to 7.50. The btnPrdFC and go-back handlers are private, so I call them through LanneroForm.CallPrivate, as the existing tests already do for similar handlers.

For half and half, the linking is what matters. After H100, the header reads "Half & Half:  Split ( 1 of 2 )" and the first two FC buttons carry HPE and HHA. A chosen half must land under the pizza: it is marked "HL" in column 19, and its column 30 equals the pizza's column 29, which I read as the parent link. The total stays 11.75. The second test takes the other half. It checks that the next header begins with "Question:", answers XC, and expects the answer to hang from the half, not the pizza, with a 1 in column 33. That edge case is the one most likely to go wrong, because the answer could easily attach to the top line.

For custom comments I don't run MainForm_Load. I reproduce what it does to button 5 instead: the text comes from FindItemNameInfo2("N1") and the tag is N1. Then I set the amount policy and click. With policy 0 the comment becomes a line with code N1 and text "Call on arrival" in column 15. With policy 1 no line is added, and the amount panel is filled with the code, the description and "0.00" instead.

These tests need the seed to hold U800 with its sauces menu, S910, H100 with HPE, HHA and the XC question, and an N1 comment. db/40_ordering.sql probably has to gain those rows, and that needs a look. The totals 7.50 and 11.75 pin the prices chosen there.